The filter tests only exercise predicates built through `IFilterBuilder.GetPredicate`. Nothing checks the public `PredicateBuilder` entry points directly: `StartPredicate`, the string-based `And` and `Or` extensions, and `AndGreaterThan`. If one of these quietly treated `GreaterThan` or `LessThan` as inclusive, a row sitting exactly on the boundary value would slip into results and no test would fail. I want test coverage showing that strict comparisons leave out the boundary value on every one of these routes. Each route should be checked both when starting a predicate and when chaining it onto a true or false seed.

Today the `Match` helper in `FilterBuilderTests` does two things in one expression. It calls `IFilterBuilder.GetPredicate<Row>` with the given columns and start flag, then runs the result over `Rows` and joins the matching names with commas. That ties every assertion to the `FilterColumn` path. I can't hand it an expression built by `PredicateBuilder` itself. The fix is to split the projection out into a small helper that takes an `Expression<Func<Row, bool>>` and returns the joined names. `Match` then becomes a call to that helper, so existing tests keep the same output.

I could instead add more `InlineData` rows to the existing theory. That would still only go through `GetPredicate`, which is probably built on these builder methods but doesn't call each of them in isolation. Testing the builders directly pins every entry point separately: `StartPredicate`, `True<Row>().And(...)`, `False<Row>().Or(...)` and the typed `AndGreaterThan` lambda overload. The seeds matter. `And` on a true seed and `Or` on a false seed are the neutral combinations, so the result depends only on the comparison under test.

The `And`/`Or` extension methods probably live in `FenlaLin.Common.Extensions`, so the test file needs that using. I should also check that `System.Linq.Expressions` is already imported for the new helper's signature. For the data, judging from the expected names, the rows probably have `Count` values below, at and above 2. The key edge case is the row equal to 2, which must appear in neither the greater-than nor the less-than result. Checking both directions for `StartPredicate`, `And` and `Or` ensures that a swapped operator or an off-by-one inclusive comparison shows up as a wrong name list.